In the password hashing code (namespace Renmera.Encryption), the local variable holding the PBKDF2 output size is called hmacHashBitLength. Its value is HMACSHA512().HashSize divided by 8, which is a count of bytes, not bits. The misleading name makes the derivation harder to review and invites someone to "fix" the arithmetic wrongly. Please rename it in both the verification and the hashing paths so it says what it holds. Hashing and verification must behave exactly as before.

Both methods compute new HMACSHA512().HashSize / 8. HashSize is reported in bits, so the result is the HMAC output length in bytes. That value sizes the output array (hashOfInput in verification, hash in creation) and is passed as the length argument to the Pbkdf2 constructor. The code works, but the name hmacHashBitLength says "bits" for a number of bytes. A future reader could easily multiply or divide by 8 again to "correct" it, which would truncate or break stored hashes.

The fix I'm choosing is a pure rename to hmacHashByteLength in both places. The variable appears three times per method, and every occurrence changes. I'm deliberately not touching the arithmetic, the Pbkdf2 call or the HMAC type. Any change in value would produce different digests, and existing stored hashes would stop verifying.

There is a case for factoring the length into a shared field or constant so both methods can't drift apart. I'm leaving that out to keep this change purely cosmetic. Since nothing behavioural changes, the useful test is a round trip: hash a password, verify it succeeds, and confirm that a hash stored before the change still verifies. That pins the output length and format so they don't shift.